In the DAM HTML helpers, the variable that holds the loaded content is called `image`, but it is loaded as `IContent` and can be any content type. The name misleads readers into assuming only images pass through these helpers. We want names that say what each value actually holds, so the rendering paths are easier to read and maintain. Rendering behaviour must stay exactly the same.

Both helpers resolve an `IContentLoader` from the request services with `GetRequiredService`. One helper calls `TryGet<IContent>` with a content link, and `RenderTagWithMetadata` calls it with a GUID. Each returns `HtmlString.Empty` on a miss and otherwise hands the result to `DAMAssetHtmlContentService.GetHtmlContent`, which decides the markup. The out variable is named `image` in both places, yet the type is plain `IContent`. The existing comment already has to explain that "the variable named image can hold any content type", which shows the name is wrong. I'll rename it to `content` in both methods and rewrite the comment so it describes the behaviour instead of apologising for the name.

Narrowing the `TryGet` type parameter to an image type would make the name accurate, but it would change which items render. That is out of scope. This is a local rename only: no signatures, return values or control flow change. The same pass tidies similar misnamed locals and fields in the features controller and the tracking job. Existing tests of these helpers should keep passing unchanged. I don't need a new test, though a check that non-image content still reaches `GetHtmlContent` would be worth having.